The handheld tests reach the register and cancel buttons by calling their private handlers directly, so they would still pass if the buttons were never hooked up. They also never check which message boxes appear. I want the tests to press the real buttons and to confirm that the demo-mode message is shown.

Right now the tests call btnRegister_Click and btnCancel_Click by name through Call. That skips the buttons entirely. I'm changing how the registration panel's controls get their handlers, taking the Click and GotFocus hookups out of the layout block, so the tests need to catch a button that is left unwired or wired twice. Switching to Get<Button>(...).PerformClick() does that. Where the handlers end up still needs a look to make sure each one is attached exactly once. PerformClick probably does nothing on a hidden or disabled button, so the panel has to be showing when the test clicks.

Checking message boxes brings new problems. The recorded box texts in Boxes pile up across tests, so Start has to clear them. AnswerBoxes also starts a fresh timer on every call, so I'll keep a single timer. Once cancel is a real click, the start message really opens, and StartPlaying should wait briefly so the box can appear and be closed before MessageId is reset. The demo test should then pin Boxes to exactly the one "Game is switched into demo mode." entry.